When a Subversion command writes a lot to standard error, for example a pre-commit hook that rejects a commit with a long message, the client hangs and never returns. Such a failure should come back promptly as a failed check-in, with the whole error text kept for the user.

Today the execute routine reads standard output to the end, then calls WaitForExit, and only after that reads standard error. If the child writes more to stderr than the pipe can hold, it blocks on the write. It never exits, and the parent waits forever. The existing comment covers stdout but misses the same risk on the other stream. I plan to start an asynchronous ReadToEndAsync on StandardError before reading stdout, and take its Result after the exit. This stays close to the current shape. I reject event-based reading and a second thread because they would add buffering code for no gain. The error text must still be complete, because callers check sError for emptiness.

The test belongs after the successful check-in. It installs a pre-commit hook that writes 2000 lines to stderr and exits 1, makes it executable, changes a.txt, and runs CheckIn on a task with a 60-second timeout. It asserts that CheckIn completed in time, returned false, and that the error contains the last line. That shows the output was read in full and not cut off.